In the ticket-printing routine, the local that holds the stored driver fee read from the kp_sopir column is called harga_total. The name suggests a total price, so anyone reading the KP calculation may think the printed driver amount is built from a price total. The variable should be named for what it holds. This is a readability fix only: printed values and stored data must stay exactly as they are.

Today the print routine reads kp_sopir from the reader into harga_total. It then adds tambahan_kp to get total_kpsopir, the KP amount that gets printed. The value is right, but the name is misleading, especially next to harga_dasar and harga_tambahan, which really are prices. I am renaming the local to kp_sopir so it matches its column and the existing comment about "the stored driver fee plus its addition". That beats reusing total_kpsopir or folding the read into one expression, because the comment's example of 50,000 plus 10,000 stays easy to follow. This fits the other renames going in alongside it: tgl becomes statusTerima, passWd becomes idLogin, tampilKategori becomes tampilBarang, and pgsql becomes sqlCommand.

The declaration list and the two uses need to change together. Before renaming, I need to search the method for any other reference to harga_total that would otherwise stop compiling. Behaviour should not change, so a test only has to confirm one thing: a row with kp_sopir 50,000 and tambahan_kp 10,000 still prints 60,000.